In the current calibration wizard, when the device is write-protected and refuses the first Next, the refusal is not reliably reported to the user. The step bar also no longer matches the step the wizard stays on. The refusal should be shown, and the step bar should stay on the first step, so the user knows nothing happened and can retry once protection is lifted.

When a transaction in CMethodCurrentCalibration fails, the error path sets Me.Enabled back to True and keeps the state and sub-state, so that pressing Next repeats the step. The visible State of the step bar, however, has already moved on and is never put back to m_ActualState. Also, the base class shows the error dialog only when no one handles CommTransactionsFinishedWithError. A panel that subscribes to that event therefore swallows the device's "In write protect mode" response. I want the message box to appear whenever ShowErrorDlg is true, and I will fix the doc comment to match. Then I restore State to m_ActualState in the failure handler.

The test sets WRITE_PROTECTION to "1", clicks Next, and waits for exactly one message and a re-enabled panel. It asserts that the message ends with "In write protect mode" and that State is 0. It then clears the protection and the messages, and checks that the normal Next flow still sets LOOP_CURRENT to "4". Other panels that subscribe to the event may now show an extra dialog, so their tests probably need a look.